In the level setup, the player's first-person camera only exists because adding the pistol happens to create it, and the SMG then looks it up. If the pistol is reordered, removed or swapped out, the SMG and any later weapon get no camera. The camera should exist as soon as the player's camera object is built, with every gun sharing it.

Right now the "Camera" GameObject is created under the player with no Camera component. The component is only added inside the argument list of the pistol's Gun call, through camera.AddComponent<Camera>(). The SMG's call then uses camera.GetComponent<Camera>() and relies on that earlier side effect. It works only because of statement order. Dropping or moving the pistol line would make GetComponent return null for the SMG. Adding a third gun with AddComponent would put a second Camera on the same object.

I'll add the Camera right after the camera GameObject is made, keep the reference in a local, fpsCam, and pass that one reference to both Gun calls. This beats changing the SMG to AddComponent or swapping the two lines, because both of those still tie camera creation to weapon setup. Nothing else in the setup seems to depend on when the Camera is added, though any code that looks for a camera during the crosshair setup still needs a look. A test should check that the camera object has exactly one Camera component and that the pistol and SMG hold that same non-null instance.